The settings menu test only checks that the settings screen lands on top of the landing screen with the right layer count. It never confirms the screen actually becomes visible. The test should also prove that the settings screen finishes showing, so a hang in the transition gets caught.

Right now the settings test creates an AppRun and goes straight to the ScreenLoader and PrefabListLoadableScreen. It asserts that the top screen is named "SettingsScreen", that active layers equal below + 2, and that SettingsScreenModel.ShowIdentitySettingsButton is true. Then it moves on to dispatching the HelpScreen. Nothing checks that the settings screen ever reaches its visible state. A transition that stalls partway would still pass, because the name and layer count are probably set before the show completes.

I'll call app.Booted() at the start so the app is fully initialised before I count layers. Then, after the existing asserts, I'll add a listener to ScreenIsVisibleSignal that flips a local flag, run app.Frames(30), and assert the flag is set. That gives the show transition enough frames to complete. The listener is attached after the screen is already on top. If the signal fires right away on load, the flag would stay false, and I may need to move the listener earlier. I'll rename the test so its name says "until shown".